Today the push, attribution and log-server components only run when a test spawns them by hand. The OneSignal push tags and the login log are never sent unless someone calls them directly after sign-in. After a normal sign-in, the app should start these services on its own. The user's profile should then supply the push tags and send a login log naming the user. That way real players get tagged and logged without any manual wiring.

The device glue test shows the gap. After Glue.SignIn() it spawns LogServerManager, OneSignalController and AppsflyerController itself and waits three frames. It calls push.sendTagOneSignal with LobbyManager.Instance.UserProfile by hand, then waits for a single server request. Nothing in the app's own flow does that wiring. The fix belongs in startup and the profile handler. The awake scene registration in SceneTable should include LogServerManager, OneSignalController, AppsflyerController and LoadAssetBundle. Once the lobby receives the user profile, it should call OneSignalController.Intance.sendTagOneSignal and LogServerManager.Instance.onSendLogLogin with the user id. Each call should be guarded in case the singleton is absent. Putting this in the profile handler, rather than the lobby Start, ties it to once per sign-in and guarantees the profile is known. For the same reason I am moving the banner request until after the profile is in.

The test should stop spawning or calling anything itself, and rely on sign-in alone. It still checks the OneSignal init values, the AppsFlyer installation event, the stored instance id, and the userid, chip, vip and version tags. It should then wait for more than one server request. After LOG_SERVER_URL is restored, it should assert that some request hit the /llg path with "&userID=123&" in its query, so the login log is proven to carry the user.